System sounds are read from and written to a hard-coded "system" subfolder of the project, in several places. That no longer matches where the project's MP3 files are meant to live. Listing, playing, checking, replacing and importing system sounds in this form all need to work against the project's real system MP3 location, the same one used by the rest of the application. Otherwise system sounds appear missing or get copied to the wrong place.

In this form, every handler that deals with a selected entry of lstMp3System builds its path with Path.Combine(_project.ProjectFolder, "system", file). The replace/import paths instead build the folder with Path.Combine(_project.ProjectFolder, "system") and also call Directory.CreateDirectory on that folder. The folder layout is moving: project MP3s now resolve under an audio/mp3 structure. Mp3Manager already provides GetSystemMp3Folder(_project) for the system folder, and the playback code and Form1 (seeding the defaults, filling lstMp3System) are switching to it. If this file keeps its literal "system" join, the list will show files from one folder while the handlers look in another. Users would see "Fichier introuvable" on files that plainly appear in the list, and imports would land where the list never reads. I could change the literal to a new relative path. But routing everything through GetSystemMp3Folder keeps a single source of truth, so I'll replace each occurrence with a call to it.

The existence checks, the error messages and the CreateDirectory calls stay as they are. Only the base folder changes. I still need to search the rest of the project for leftover "system" or "mp3" literal joins, and check whether existing projects need their files migrated. A test should build a project, then confirm that a file imported through this form appears in lstMp3System and can be resolved by the playback code's chime path.